The document-printing code (invoices, receipts, cash registers) has no shared way to write an amount the way it should appear on paper, and no shared way to get a currency's exchange rate for a given day. Amounts should be rounded to two decimals, with midpoints going up and thousands grouped. The rate should come from the stored daily rates. A day with no rate should yield zero instead of an error.

This helper class currently holds only general routines like FindAllControls, which collects controls recursively. I'm adding two more routines here so the printing code can share them. For amounts, I round with Math.Round using MidpointRounding.AwayFromZero. The default rounding is banker's rounding, so 2.345 would print as 2.34 on a document. I then format with "N2", which gives two decimals and group separators. "N2" follows the current culture, so "1,234.50" is what an English-style culture produces. Under a culture that uses other separators, the output changes. A test should fix the culture, then check 1234.5 gives "1,234.50" and a midpoint such as 2.345 rounds up to 2.35.

For the rate, I open the database through MidBase and DeschideBD. I query the curs table by An, Luna, Zi and Valuta, using parameters rather than string concatenation, and close with InchideBD(false). If the day has no row, or the value fails to convert, the result stays 0, so callers can detect a missing rate. The DateFirma argument isn't used yet. The file now needs System.Data.SQLite. Tests should cover a day with a stored rate and a day without one.